Trooper shooting animations run far past their last shot. A 4-second shot should stop at the last shot of its final whole loop, but it keeps going for seconds longer. Shooting should end right after the final shot in the last complete loop, so battle timing stays tight.

In the method that starts shooting, `_endShootTime` is computed as the number of whole loops, `Mathf.Floor(shootTime / maxLoopTime)`, multiplied by `shootTime`. It then subtracts the gap after the last shot, `maxLoopTime - maxShootTime`. Multiplying by `shootTime` is a units mistake: the count is in loops, so it should be multiplied by the loop length. For a trooper with a 2.03 s loop and its last shot at 0.16 s, a 4-second shot gets 2.13 s instead of 0.16 s. Longer shots overshoot even more. I'll multiply by `maxLoopTime`, which is already capped at 2.5 s, and correct the worked example in the comment. A `shootTime` below one loop still gives a negative value, which ends shooting on the first animator update.

The animator state also needs to reset its end-triggered flag in `OnStateEnter`. Otherwise a second shot from the same unit would probably never report its end. A test should pin down that a 4.5 s shot spans two loops and ends in under 3 s, near 2.19 s. After that, a second shot of `BATTLE_SUBTURN_SEC` should end in under 1 s, which covers the reset.